In the roster editor, a template's shifts cannot be given a different employee type or classification. Template rows show the rostered person rather than the type, the grid's pickers do not appear for templates, and changing a type or classification does not mark the roster as needing a save. A manager should be able to open a template, pick an employee type and then a classification for a shift, see the hourly rate follow the classification, and save. Reopening the template should show those choices, and any roster created from the template should carry them.

The editor decides whether to attach the employee type and classification pickers in flexGrid_BeforeEdit, and it does so only when m_status is RosterStatus.Completed. Its doc comment says this too. When a row is added, the type and classification are shown in place of a person only for Scheduled rosters or shifts with no employee. A template shift with an employee therefore shows the person, and nothing can be edited there. The presenter methods that change a detail's type or classification already update the fields: a new type sets EmployeeTypeId, clears WageClassificationId and sets BaseHourlyRate to 0, and a classification sets its Id and copies classification.Rate. Neither method touches m_view.RequiresSave, though, so the edit probably never counts as a change worth saving.

The status gate is the root problem. The status whose type and classification columns are meant to be editable is Template, because a template's shift is a slot that any employee type can fill. I'll move the BeforeEdit condition from Completed to Template and rewrite the comment to match. I'll also extend the add-row condition so template rows display the employee type and classification the same way scheduled rows do. Otherwise the columns being edited wouldn't reflect the chosen values.

The type picker also needs something to list. Rather than having the view reach back into the presenter when a cell opens, I'll add InitialiseEmployeeTypes(IEnumerable<EmployeeType>) to the view interface. The presenter calls it with EmployeeTypes in Display, right after AttachPresenter, so the view has the list before any editing starts. Both presenter change methods will then set m_view.RequiresSave = true, so Save and the close prompt treat the edit as real.

Some edge cases follow from the existing code. Picking a type leaves the classification blank and the rate at zero until a classification is chosen, and the test should assert that. A null detail or null classification makes the classification method return early, so it doesn't mark the roster dirty. Rows without a PayrollDetail stay uneditable because the BeforeEdit check for that remains. I'm not certain yet whether anything relied on the pickers in Completed rosters; that needs a look before I drop it. Because the interface gains a member, every implementation must add it. That includes the fake view in the tests, which only needs an empty InitialiseEmployeeTypes. Any other implementers need checking.

The test should drive the real editor, since the bug lives in the grid wiring. I'll configure the program's container from WorkforceManagement.unity.config, register a user in the support group, set the user token and register the settings. Then I resolve RosterEditorPresenter and call Display. A timer polls Application.OpenForms until the RosterEditorView is visible, runs the steps and closes the form. If a step throws, it clears RequiresSave so closing doesn't prompt, and the exception is rethrown afterwards. The grid is read from the private flexGrid field. Picking an item goes through StartEditing, selects the combo entry by its Key and invokes OnSelectionChangeCommitted. If the type column is hidden, the "Extra Details" button is clicked first.

The assertions are these. After choosing Part Time, the classification and rate cells are empty and RequiresSave is True. After choosing Level 3, the row shows Part Time, Level 3 and $32 in currency format. After Save, a reopened editor still shows Part Time and Level 3. Exactly one RosterDetail row holds the new scheduled type, the new classification and an AppliedWageRate of 32; the save probably maps the base rate to AppliedWageRate, which is what that check pins down. Last, a roster created through the wizard from this template must produce the same row.